The DateTimeHelper class stores its injected IApiEnvironment in a private field named `ivy`. The name says nothing about what the field holds. It does not follow the underscore-prefixed field convention that the same class already uses for `_timeProvider`. Anyone reading the time-zone conversion methods has to look back at the constructor to find out what `ivy` is. The field should have a clear, conventional name that matches the rest of the class, and the behaviour should stay exactly the same.

Right now the constructor of DateTimeHelper takes an IApiEnvironment and assigns it to a field called `ivy`. It then uses that field to resolve a TimeProvider into the readonly `_timeProvider`. Three methods reach back through `ivy` to resolve an ITimeZoneHelper on each call: ToLocalDateTimeOffsetAsync, ToStringWithTimezoneAndFormat and FromStringWithTimezoneAndFormat. The name `ivy` is unclear. It does not reflect the type or its role, and it breaks the local convention that `_timeProvider` sets. This is a readability problem, not a functional one.

I'll rename the field to `_apiEnvironment`, which mirrors the constructor parameter and the existing underscore style. Then I'll update every use: the assignment and the TimeProvider resolution in the constructor, plus the three ITimeZoneHelper lookups. I am deliberately keeping the field's declaration otherwise as it is, including leaving it non-readonly. I am also keeping the per-call resolution of ITimeZoneHelper rather than caching it the way `_timeProvider` is cached. Caching could change lifetime semantics if ITimeZoneHelper is scoped differently from this helper, and a rename should not change behaviour.

The field is private, so nothing outside this class can refer to it and no other file needs updating. I should still do a quick search for any reflection or string-based access to `ivy`, just to be sure. Existing tests around the time-zone conversions should pass unchanged. A test that confirms ToLocalDateTimeOffsetAsync and the string format and parse round-trip still resolve ITimeZoneHelper through the environment is enough to pin down the behaviour.